The model code that builds controller parameters from a project's chart definition names the "nothing assigned" state of signal bindings and link sources inconsistently. It uses several spellings across files (None, NONE, NULL, NotSelected), and they do not match the shared data enums. So the model layer does not build cleanly against the data layer. We want every one of these checks to use the data layer's single sentinel for an unassigned signal type or unit type. Unbound signals and unlinked commands should then be skipped exactly as intended, and the project should compile.

In this file, parameter generation walks `OutputSignalBindList` and `InputSignalBindList` in two places each. A binding is treated as real only when `ModuleId` is non-empty and `SignalType` is not the "unassigned" value. For the first pair of loops, it then packs `StationNo` into the low byte and `SignalNo - 1` into the high byte. The second pair goes on to a separate check that also excludes `SignalTypes.System`. The event-axis setup does something similar. It resolves a linked source unit through `GetUnitDef` only when `LinkSrcData` is non-null and its `UnitType` is not the unassigned value. All of these compare against `SignalTypes.None` or `UnitTypes.None`. Sibling files compare the same concept against `BindSignalType.NONE`, `UnitTypes.NotSelected` and `UnitTypes.NULL`. That drift is probably why the model layer no longer matches the enums it consumes.

The fix is to use `Unknown` everywhere the code means "not assigned": `SignalTypes.Unknown` for bindings and `UnitTypes.Unknown` for link sources. The other option would be to add aliases such as None, NONE or NULL to the enums so the old references resolve. I'm not doing that. Aliases would keep several names for one meaning and invite the same drift again. One name, used consistently, is easier to read and to search for.

The same cleanup touches other model files. The override check moves from `OverRides.Not_Set` to `OverRides.Percent_100`, the chart repeat type maps to `Count` or `Forever`, and the XML writer compares link types against `Unknown`. Other model code probably has further stale references that still need a look. One thing to watch is persisted data. Unit types are written to and read from XML as plain integers. I need to confirm that `Unknown` has the integer value that old files used for "unassigned". Otherwise, loading an older project could turn an unlinked command into a bogus link, or the reverse.

Tests should cover a few cases. A binding with an empty `ModuleId` is skipped. A binding with `SignalTypes.Unknown` is skipped even when `ModuleId` is set. A valid binding still produces the same packed word, station in the low byte and signal number minus one in the high byte, and System-typed bindings are still handled separately in the later loops. On the event side, a command whose `LinkSrcData.UnitType` is `Unknown` leaves `TrigSigNo` at 0xFFFF, `TrigEventNum` at 0 and `DelayTime` at 0, and never calls `GetUnitDef`. A real link type still resolves its source unit.